The enemy spawner's Start method keeps a counter that is incremented for every spawned enemy but never read, and it stores each instantiated enemy in a local that is never used. This dead state clutters the spawn loop, probably triggers compiler warnings, and should go without changing spawn behaviour.

In RandomSpawning.Start I find every object tagged "EnemySpawnPoint". For each one I pick randomEnemyCount with Random.Range(minEnemies, maxEnemies) and instantiate Enemy at the point's position, with each axis offset by Random.Range(-SpawnArea, SpawnArea). Alongside that I increment a local count that nothing reads, and I assign each Instantiate result to enemy, which is also never used. Neither feeds into anything, so I drop count and its increment and call Instantiate without keeping the result. The spawn positions, the rotation (Quaternion.identity) and the per-point count stay exactly as they are.

RandomBossSpawning has the same unused count, so I remove it there as well. I leave its boss variable alone, because the code after that assignment still needs a look before deciding whether boss is used. A check should confirm that enemy count per point and placement are unchanged. The only real risk is that something else expected count, but it is a local in Start, so nothing outside can see it.